The reinforcement input still carries the bending-average, shear-max and shear-average yes/no options. They are no longer wanted in the model. They should stop being written to and read from the input parameters, and the model round-trip test should no longer depend on them.

Right now clsReinforcement keeps three flags: ifBendingAverage, ifShearMax and ifShearAverage. Modifierad_SetIndataParam checks whether any of them changed and, if so, writes them through SetFlags into the eArmering_om* input parameters. GetIndataParam reads them back, but only when eArmering_omBendingAverage is defined, and at the end resets their modified state in every case. I am dropping the options, so that handling goes away, and the modified result then comes only from AsBending, AsShear and the shear dimension list. The rest of the save and load path stays as it is.

The model round-trip test in ModelTests still sets ifBendingAverage.Value to True and later asserts it after reload. Both of those go. The test should keep pinning the bending bar list: its count, Antal, Diam, xBeg and xEnd surviving the round trip. I still need to check whether the flag properties and the enumInPar entries are used anywhere else, for example in UI bindings or calculation code, before I remove them.